The fax class in the comlayer namespace already carries a message, subject, attention, customer name and cover page. It has no way to send a document through WinFax with those settings. It also cannot fax an HTML document, because that document first has to be printed through the WinFax printer into a fax image. Callers need both kinds of send. Failures should come back as error text rather than exceptions, so callers can report them without crashing.

The class already holds strAttn, strCustomerName, strSubject, strMessage and strCoverPage, and exposes them through properties such as Message. Nothing turns those fields into an actual WinFax send. clsWinfaxWrapperClass offers SendFax, which takes the area code and the number separately, and PrintToFaxImage. FaxUtils has GetAreaCode and GetFaxNumber, so I can split the caller's formatted number with those instead of parsing it here. I'll add two methods. One sends a file as it is. The other prints the HTML file through the given fax printer into the named image, then sends the path that PrintToFaxImage returns, not the name the caller passed in. Each creates a fresh wrapper, wraps everything in a try, and returns "" on success or exc.ToString() on failure. That keeps to the string-result style the caller expects and avoids leaking COM exceptions.

Edge cases include a number that FaxUtils can't split, a printer name that doesn't exist, and a print that fails before the send. All of these should show up as returned text. A test should check that success gives exactly "" and that a thrown wrapper error comes back as non-empty text. It should also confirm the printed image path, rather than the original HTML file, is what gets faxed. Callers that should use these methods probably still need a look.